When a new extra stat is registered while players already exist, those existing PlayerControllers get the stat padded in, but their effective stats don't reflect it until something else triggers a recalculation. Stats registered late should take effect immediately on already-loaded players, so behavior doesn't depend on registration timing.

Right now AddStatToAllPlayerControllers loops over the already-loaded controllers and calls AddStatToPlayerController on each. That adds the base value for the new stat, and the flag keeps the creation hook from being installed more than once. Padding only extends the stat storage, though. The derived values the game actually reads probably come from PlayerStats.RecalculateStats, so an existing player keeps stale computed stats until some unrelated event, such as picking up an item, forces a recalculation. Controllers spawned later probably don't have this problem, since their normal initialization recalculates.

The fix is to call pcs[i].stats.RecalculateStats(pcs[i]) right after padding each controller, guarded by a null check because the array can hold a destroyed or missing entry. I do it per controller inside the existing loop rather than adding a separate pass, and I leave the hook path alone. I still need to confirm that RecalculateStats tolerates a controller whose stats array was just extended. A test should register a stat after a player exists and check that the recalculated value is visible right away.